The watch integration has no tracker for the hearing instruments' battery level. The other watch states (program, remote mic, sound booster, instrument state) are kept up to date, but battery is not. The watch should show current battery levels the same way it shows those other states.

WatchIntegrationComposition registers one specialized IWatchTracker<T> per watch-facing state. ProgramWatchTracker, RemoteMicWatchTracker and SoundBoosterWatchTracker are singletons. HearingInstrumentsWatchTracker deliberately takes the default reuse, and the comment says so. There is no registration for IWatchTracker<WatchBatteryLevel>. Anything that resolves the full set of watch trackers, or asks for the battery one directly, will either get nothing or fail to resolve.

I'll register IWatchTracker<WatchBatteryLevel> to BatteryWatchTracker as a singleton, grouped with the other singleton trackers. A battery tracker holds subscription state like the program or sound booster trackers do, and nothing suggests it needs the transient exception. The tracker's dependencies probably need registering elsewhere, so that still needs a check. A container test should pin down two things: the battery tracker resolves, and resolving it twice returns the same instance.